Looking up a signal value at an arbitrary x position, and finding the sample index for an x position, give wrong results whenever the target is not right next to the starting sample. Values come out offset, and the returned index can be one sample off. Both lookups should find the two samples that bracket the x position. The interpolation should go through them, and the index lookup should return the left one of the pair, so integration boundaries and baseline values are right.

Both lookups start from some index and walk backward or forward through XValues. They use a neighbour counter, previous or following, which is probably set up as index ∓ 1. The loops decrement or increment index but never move previous or following. So the loop keeps testing the same XValues entry and only gives a correct answer when the first comparison already succeeds. The interpolation has two more problems. It subtracts XMin from signalValue even though it compares signalValue directly against XValues, so the x values are absolute and the offset is wrong. The backward branch also interpolates between index and index + 1, not between the pair it just tested. The index lookup is inconsistent in the same way: backward it returns the right-hand sample, and forward it returns index - 1.

I want one rule in both directions. The bracket is [previous, index] going backward and [index, following] going forward. The interpolation runs linearly across that bracket without the XMin term, and the index lookup returns its left end. Each neighbour counter moves in step with index. The fallbacks (SignalValues[0], 0, XValues.Length - 1) stay as they are. Tests should cover targets several samples away in each direction, targets just inside the first bracket, and targets past either end. They should check that interpolating exactly halfway between two samples gives their mean, and that the index returned is the left bracket sample.